In the instrument settings window, clicking the save button with an upper or lower limit box that is blank, non-numeric, or out of range crashes the whole window. I want invalid limits to be refused with a message instead. Separately, the stored table column count should actually take effect when the window opens.

Right now instru_constant_set_btn_Click runs Convert.ToInt16 on instru_upper_lim.Text and instru_lower_lim.Text. That throws on empty strings, non-numeric text, and values outside the short range, and nothing catches it, so the window falls over. I'll use short.TryParse on both boxes instead of wrapping the old call in try/catch. If either parse fails I show a "设置数值范围有误" message and return before upper_lim, lower_lim or any Setting.UpdateSettingString call runs. That way a bad input leaves both the stored settings and the fields unchanged. I parse into locals and only assign once both succeed, so one good value is never committed next to a bad one. A test should cover blank, text, and 40000 in either box and check that nothing is saved. I'm not adding an upper-versus-lower ordering check here.

In the constructor, stored_column_num from Table_column_num currently only selects the combobox item. I'll also assign table_column_num from it. Convert.ToInt32 will still throw if that stored value is malformed, which probably needs a look later.